In the NTA history views, the value returned by HTTP.REQUEST is stored in local variables named `exception`. It is actually an error message string, not an exception object, so the name misleads anyone reading or changing the code. Rename these locals so they describe what they hold, with no change in behavior.

In this view, the load method and the button handler each await HTTP.REQUEST and store the result in a local called `exception`. When it is non-null, the load path passes it to DEVICE.ToastLong. The button path passes it to Methods.ErrorAction and re-enables the button. Judging by those uses, the value is a message string, probably null on success. Calling it `exception` suggests a caught Exception that could be rethrown or inspected, which it is not. I will rename it to `error` in both places. That keeps the null check, the toast, the ErrorAction call and the button re-enable exactly as they are.

This is purely a local rename. Nothing outside these methods refers to the variables, so no other code has to change. In the history controls there is a similar unclear name: a CachedImage cast from `sender` is called `result`. I will rename it to `image` in the same pass. No test is needed beyond confirming that the project still builds and the error toast still appears when a request fails.